The PDF export has two problems. First, text does not render when the Core build of PDFsharp runs on Linux, because that build finds no fonts on its own. The code asks for Arial, Arial Narrow and Courier New, in bold and italic too, and these should map to metrically equivalent fonts installed on Debian, so layout stays the same. Second, the PDF only prints draw info in State0. It should match what is shown on screen: entries meant to appear always are printed, and the others are printed when their state matches the object's current draw-info state.

Right now clsPdfRenderer builds pages with XGraphics and never sets a font resolver. The Core PDFsharp build has no system font lookup, so the first text draw fails or finds nothing. The fix belongs in a Shared Sub New on the renderer. That runs once, before any instance draws, and sets GlobalFontSettings.FontResolver. I'd rather do that than set it in each instance constructor, because the setting is process-global and should only be assigned once. A private nested class implementing IFontResolver keeps it local. ResolveTypeface maps "Arial Narrow" to LiberationSansNarrow and "Courier New" to LiberationMono, and everything else, Arial included, falls back to LiberationSans. It then appends the style suffix: "-Regular", "-Bold", "-Italic" or "-BoldItalic". Those names match the .ttf file names in fonts-liberation, so GetFont can just read FontFolder & faceName & ".ttf". One edge case needs a look: the Narrow family may not ship every style combination in the installed package. If a file is missing, File.ReadAllBytes throws, so that should be checked. The file will probably need Imports for PdfSharp.Fonts and System.IO if they aren't there already.

The loop over obj.DrawInfo has its own problem. Both sides of its OrElse compare _di.State against State0, once plain and once through the mdlDrawInfo prefix, so only State0 entries ever print. The screen logic shows Always entries plus the entries whose state equals the object's DrawInfoState. I'll use that same condition here, _di.State = Always OrElse _di.State = obj.DrawInfoState. This relies on an Always member existing in Enum_DrawInfoState and on obj exposing DrawInfoState, and both still need to be confirmed.

Tests should cover two things. The resolver should return the expected face name for each family and bold/italic combination, with unknown names going to LiberationSans. A rendered object whose draw infos are in mixed states should emit only the Always entries and the ones matching its current state.